When the legacy settings file exists but its version is not 1.4, the migration copies nothing and leaves the settings at version 2.0.0. So the same legacy migration branch runs again on every start. The migration should run once and then be settled.

Right now the legacy migration method reads the old settings file and deserializes it as SettingsModel14. It copies fields only when the legacy version equals LegacyVersion and settingsRoot.Version is SchemaVersion200. It always returns Changed: true, so the file is saved. If the legacy version does not match, settingsRoot keeps version 2.0.0, and the next start lands in this branch again. The existing comment describes this loop. I think it is a flaw: the work is repeated and nothing is gained.

The fix is to set settingsRoot.Version to SchemaVersion201 just before the method returns, on both the copied and not-copied paths. Because Changed is already true, the new version gets saved. LegacyFileConsumed still reflects legacyMigrationSucceeded, so the caller can still tell whether anything was actually migrated. A matching legacy file probably needs to end at 2.0.1 as well. I still need to check whether any later step or the caller already sets 2.0.1 or relies on the version staying at 2.0.0. I will also rewrite the comment to match the new behaviour.

A test should cover a legacy file with a non-1.4 version. After migration the root should be at 2.0.1, with Changed true and LegacyFileConsumed false. A second run should not enter the legacy branch.